Several methods in the algorithm and data-structure code use meaningless local names such as `flag`, `num` and `num2`. A reader cannot tell what these variables mean without tracing the logic. Each one should get a name that says what it holds, and behaviour must not change.

In IsConnectedToLayerItem the local `flag` starts false. It becomes true when a layer item's Id matches the connection's target or source. It ends the outer loop over CtrlLayerConnections and is returned as the result. I will call it `connected` so it matches the method's summary, "Whether the node is connected to the layer." The same kind of rename goes in the other places: `isLeaf` in the leaf lookup, `converged` in the matrix-power loop, `sign` for the alternating cofactor sign in Determinant, and `pairCount` for n(n−1)/2 in the adjust-level check.

This is a rename of locals only. I am not touching the logic, the break placement or the comparisons. I also leave alone the oddities the comments point out, such as the 1E-100 tolerance and the division by zero for dimension 0 or 1. Since nothing reaches these locals from outside their methods, no callers need to change. Existing tests should pass unchanged. A useful check is that IsConnectedToLayerItem still returns true for a node linked to the layer in either direction and false otherwise.